UI scripts build their EventTrigger entries through several unrelated helpers that do the same thing: GeneralFunctions.CreateEntry, EventTriggerHelper.CreateEntry and CreateTrigger, UtilsScript.GenerateEventEntry and NetworkUtils.CreateTriggerEntry. We want one shared way of doing this across the cockpit UI, so the code is consistent and easier to maintain.

In Awake, VideoScreenRect adds an EventTrigger to its own gameObject. It registers OnScreenPointerDown for PointerDown and OnScreenPointerUp for PointerUp, building both entries with GeneralFunctions.CreateEntry. Sibling scripts do the same job with other helpers: VideoVolume, VibrationSettings, PushToTalkButton, BoundaryDropDown and WeaponSelection. I'm moving every one of these callers onto a single SfsHelpers.CreateTriggerEntry, so this file changes only in which helper it calls. The event types and callbacks stay exactly as they are.

Before switching, I need to confirm that SfsHelpers.CreateTriggerEntry takes the same (EventTriggerType, callback) shape as the old helpers. The method-group callbacks here pass straight through, and so do the lambdas in the other files. Once nothing references the old helpers, they can probably be deleted, but that still needs a project-wide search. A test should check that a pointer down and a pointer up on the video screen still call the two handlers exactly as they did before.